In the custom-form Elasticsearch query builders such as NotEquals, Equals, StartsWith and DoesNotContain, the local variables that hold each query have misleading names. Term queries are called "infoCheck", and phrase and phrase-prefix queries are called "fuzzyQuery" even though nothing about them is fuzzy. Readers who are trying to work out how a search operator behaves are misled about the kind of query being built. The names should describe the actual query type, and search behaviour must stay exactly as it is.

In NotEquals, each field-type branch builds one query and hands it to a helper. The number, checkbox and selectlist/radiobuttonlist branches build a TermQuery and pass it to AddNestedFormNAndQuery. The checkboxlist branch builds a TermQuery on the ".Name.<text>" path with Value false and passes it to AddNestedFormAndQuery. The fallback branch builds a MatchPhraseQuery. All the term queries are stored in a variable named infoCheck. The phrase query is named fuzzyQuery, although MatchPhraseQuery does no fuzzy matching. Neither name says what the object is, and "fuzzy" suggests the wrong semantics to anyone reading the query logic.

I'm giving these variables names that match their types: termQuery for the TermQuery instances and phraseQuery for the MatchPhraseQuery. I'm not trying to encode intent in the names, such as "excludeQuery", because the choice between the matching and excluding groups already comes from which helper is called. The checkboxlist branch deliberately uses AddNestedFormAndQuery with false rather than excluding true. Keeping the names purely descriptive avoids implying anything about that subtlety. The comments already explain it and stay as they are.

The same naming problem exists in the sibling classes, so I'll apply the same convention to all of them. In Equals, the term queries become termQuery, the checkboxlist BoolQuery becomes optionQuery, and the phrase query becomes phraseQuery. Contains and Exactly use termQuery. StartsWith and DoesNotContain use phrasePrefixQuery for their MatchPhrasePrefixQuery. Each variable is local to its branch, so there are no collisions or outside references to update. This is a pure rename, so behaviour is unchanged. The existing query-building tests, if any, should still pass untouched, and a quick check that each operator still produces the same serialized query for each field type would confirm nothing shifted.